Several scheduler behaviours are wrong. When a time or date is refused on save, the listed day moves away from the day being viewed, so the appointment can end up on the wrong date. An activity picked in an add that was then cancelled is stored by the next edit. After a Find, the weekday box is not updated, and an empty slot does not take the found group. File → Demographics opens some client's record when the typed name has no folder. Each case should behave correctly, and tests should cover it.

The save path runs editTime_Validating first and the calendar check last. Both editTime_Validating and editDate_Validating hand dtCalendar to Utilities.IsDate as the out argument. The order was meant to make the calendar check overwrite dtCalendar with the listed day. When a time or date is refused, though, the error path puts back whatever dtCalendar holds, and by then dtCalendar holds the parsed time or date rather than the day on screen. The fix is to give each validator its own local DateTime and leave dtCalendar to the calendar check alone. Reordering the calls instead would depend on every path reaching the calendar check, and a refused entry stops before it does. The existing invalid-time test only runs on today, where the mistake is hard to see. So I start it with btnNavNextDay and assert that editCalendar and editDate both still read Day(1) after each refused time. I also type an impossible date, 2026/02/30, dismiss both messages, and check that editDate still reads Day(1). Finally I check that the saved row's ApptDate is Day(1).

The activity problem is that strActivity outlives a cancelled add. Edit mode then saves the stale value, not what cbActivity shows. I clear strActivity when the edit state is set up, so Save reads the box. The test starts an add, picks Lab Test, cancels, edits Adams at ten to 11:15, and expects Activity to still be Checkup. Then it runs the original Follow-up edit on the 11:15 slot.

After Find accepts a result, the code sets editCalendar, editTime and editGrouping and then calls ListLoad directly. Probably ListLoad alone does not refresh editWeekDay or the state an empty slot reads its grouping from, while evtChangeSchedule does the full day change. I still need to confirm that calling it here does not reset editGrouping before the selection settles. The test asserts the weekday name for ten days back. It then selects the empty 09:00 slot and expects grouping 2.

Demographics reads cbFolderName.SelectedIndex as the Folders row index. When a name is typed that matches no entry, that index can still point at an earlier row, which opens the wrong client. Using FindStringExact on the text shown returns -1 for an unknown name, and the existing iCurrentSelect >= 0 guard then opens nothing. The test picks Doe Jane and asserts that no Scheduler form is open afterwards.

One more thing needs a look. lbSchedule.ItemHeight is set from the font before the screen font from Settings is applied to the controls, so it uses the wrong font. I move that line to after the font assignment. The startup test in another file records ItemHeight against the list font's height plus four. It also records the right edges of the list and cbActivity against the client width, and I need to make sure the layout meets those assertions too.